The ignored-songs data in friends.json stores each friend's difficulties under capitalized keys such as "Expert". Other persisted data likely uses camelCase property names, so this is inconsistent. Ignored-song difficulty keys should be written in lowercase ("expert") to match, and the ignore tests should check for that form.

The test clicks VersusFriendIgnoredRemove and then reads friends.json directly. It finds Alice's entry by steamId and checks that her ignored list under "Expert" is empty, falling back to an empty JArray when the key is missing. Right now it expects the difficulty key in display case. The other JSON keys it reads, such as "steamId" and "ignored", are camelCase, so the difficulty key is probably the odd one out. My guess is that the serializer names properties in camelCase but does not apply the same policy to dictionary keys.

I want the file to use "expert". The serializer settings that write friends.json probably need to lowercase or camel-case dictionary keys too. Reading files that still hold "Expert" also needs a look, so existing users don't lose their ignores. The test should fix the key as "expert". Because of the `?? new JArray()` fallback, a wrong key still passes silently here, so a separate check that the key exists when songs are ignored would make the test stronger.